Finishing the newest unlocked race unlocks the next one even when the player loses. The race-complete screen should advance progress only when the player actually wins that race, so unlocks still have to be earned. Progress should still stop at 12.

In LevelCompleteOfWinRace, COMPLETED_RACE is incremented whenever SELECTED_RACE equals COMPLETED_RACE and COMPLETED_RACE is below 12. Nothing in that condition looks at the race outcome. So reaching this screen after a loss still unlocks the next race. The class already has PlayerWin, and the check I need is PlayerWin == 1. I'm adding that to the same if as the first clause, which also short-circuits the PlayerPrefs reads on a loss.

I'm gating the existing condition rather than returning early from the method, because the surrounding code in the method probably still needs to run for losses. The comment above the condition gets updated to say a win is required. I still need to look at where PlayerWin is set, to make sure it is assigned before this code runs and that 1 really means a win. A test should cover four cases. A win on the newest race increments COMPLETED_RACE. A loss on it leaves the value unchanged. A win on an older race does nothing. A win at 12 stays at 12.